When a document is resaved as Markdown, a code block whose last paragraph is blank is never closed, so the text that follows ends up inside the fence. Separately, a picture's link breaks when the output file's name contains a space or bracket, because the image folder is named after it. Both should produce valid Markdown.

In MarkdownWriter, a blank paragraph inside an open code block just appends a newline and then continues. That skips whatever later logic closes the fence when the next paragraph is not Code. So if the final Code paragraph is blank, inCode stays true and the following Normal paragraph is written inside the block. I'll make the blank branch look ahead. If there is no next paragraph, or the next one's StyleId isn't "Code", or it has a TableBefore, the branch writes the closing fence and clears inCode. This mirrors the conditions under which the block should end. Making every blank paragraph defer to the general path would risk changing how interior blank lines are handled.

For images, the relative path is imageFolder + "/" + file. A folder derived from an output like "my book.md" contains a space, which ends a Markdown link destination. I'll percent-escape the folder with Uri.EscapeDataString but leave the generated file name alone. Where the file is actually written probably still uses the raw folder name, which is what we want. A test should resave to "my book.md" and check two things. The fence must close before "Boats come in." And the link must read conv-my%20book_files/picture-1.png.